When a report's series collection is cleared and filled again, the shared unit view stops following the series. Setting a unit afterwards no longer reaches them. Also, when no common unit exists, stale unit commands are left behind. Both should stay consistent.

The collection-changed handler in this model handles some actions individually. Reset falls to the default branch, which only breaks into the debugger when one is attached and leaves `_observer` untouched. A Clear raises Reset, so the observers of the old views stay registered. Children added afterwards come in through the Add path. The test clears `report.Children`, re-adds the same series, then sets `UnitView.Unit` to Celsius and expects the temperature series to follow. Today that probably fails because of the stale observer state. Reset carries no item lists, so I cannot work from the event args. Instead I drop every key currently in `_observer` (copied with `ToList` so the dictionary isn't modified during enumeration) and re-add providers from `_report`, which is the current truth. Replace and Move stay unhandled.

Separately, when the potential-unit list comes out empty, `rPotentialUnits` is reset and `Unit` nulled, but `PotentialUnitCommands` keeps commands for units that no longer apply. I clear it there too.